The grid control has three gaps that block spreadsheet commands built on it. Callers cannot replace a grid's whole selection in one assignment; they have to mutate the existing selection list themselves. Callers cannot ask the grid for the element of a cell that is in view. Callers cannot tell whether a navigate request raised by a hyperlink or reference was handled by a subscriber. All three should be available on the grid itself.

Today `SelectedRanges` is get-only and returns the grid's own `selectedRanges` list. `OnCellRequestNavigate` raises `CellRequestNavigate` and returns nothing, so whoever calls it cannot see `e.Handled`. I will add a setter to `SelectedRanges`. I won't swap the field, because other code probably holds on to the existing list instance. Instead the setter copies the incoming ranges, clears the current list, adds the copies, and restores the active range when it is non-null and not empty. Assigning the same instance back returns early. Even without that check, clearing the list would not wipe the ranges before they were copied, because the copy is taken first. Assigning null clears the selection.

`OnCellRequestNavigate` will return `e.Handled`. Because the method is virtual, any overrides elsewhere must change their signature, and that still needs a look. `GetGridColumn` will delegate to `SelectionHelper.GetGridColumn`, which is documented to return null when the cell is out of view.

Tests should cover these cases: reassigning the same list keeps the selection intact; assigning a new list keeps the existing instance and copies the ranges; the active range carries over; null clears the selection; and the navigate method reflects a handler that sets `Handled`.